The screen-switching and bike-input handlers look up Screen_Switcher_Game_Play or MotorCycle in a three-line pattern. Each step goes through a throwaway local with a generic name like gameObject or component. Across the button scripts this is noisy and easy to misread. The handlers should read clearly while behaving exactly as they do now.

In tap_to_play, after the ad-counter check, the handler finds the GameObject named Screen_Switcher_Game_Play. It then gets its Screen_Switcher_Game_Play component and sets game_play_screen_has_to_display to 1, and each step goes through its own local. The same pattern appears in pause_Btn, play_Btn_GP and replay_Btn, and in the MotorCycle lookups in left_balance_Btn. The temporaries are never used again, so I am folding each into a single chained expression. It does the same Find, then GetComponent, then assignment, in the same order. Null behaviour does not change: a missing object still fails at the same point.

I am not caching the lookup in a field. That would change when the search happens, and replay_Btn relies on setting the value on the old scene's switcher just before LoadLevel. race_Btn is the exception, because its component is read several times in one Update. There I keep one local and give it a real name, input_controller. The existing comment about screen 1 stays. No behaviour test is needed beyond checking that each button still sets the same screen value.